The ValueSource enum carries Station and StationMaket as aliases that both equal Modes. This makes it look as if there are three distinct sources when there is only one, and it invites redundant comparisons. Station data should be identified by a single value, Modes, everywhere.

In the layer-deletion helper, each row's idSource is cast to Modes.ValueSource, and isStationData is true when the source equals Station or StationMaket. Both of those names equal Modes, so the second comparison never changes the result. It is effectively a check against Modes, written as if there were two station kinds. The doc comment repeats the same idea. Because Station and StationMaket are leaving the enum, this code and its comment stop compiling or become misleading. I reduce the condition to source == Modes.ValueSource.Modes and reword the comment so station data is rows whose idSource is Modes. Behaviour stays identical, because the numeric value being compared does not change.

I prefer deleting the aliases to keeping them marked obsolete. Aliases that share one value cannot be told apart at runtime, so they only confuse. Other call sites that use Station or StationMaket, in maket creation, maket application and the HasData checks, switch to Modes in the same step. Any remaining references elsewhere in the project still need a search. A test should confirm that deleting the Station layer removes only rows with idSource 1 (Modes), and that deleting the Operational layer removes ImportFile and other rows but not Modes rows.